The JSON wrapper model classes compare their stored JSON text with another object's serialized JSON while ignoring letter case. Their hash codes are case-sensitive. As a result, two wrappers can be equal yet hash differently, and values that differ only in case, such as principal names, count as the same. Equality should respect case and agree with the hash code.

Every wrapper's Equals calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already flag the mismatch: strings that are equal when case is ignored can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. Ignoring case also makes principals whose names differ only in case compare equal. That conflicts with the base class's typed Equals. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, because JSON values are case-significant. So I am switching Equals to StringComparison.Ordinal.

The same pattern repeats across many generated wrapper files, so each one needs the same edit. In each file the comments that describe case-insensitivity or the hash mismatch need trimming. Some of those comments say the comparison is case-insensitive, and some sit on GetHashCode or in its summary. The notes about formatting, key order and NullReferenceException stay in only some files, even though that behaviour does not change; in others they are removed along with the case comments. Tests should check three things. Two wrappers whose JSON differs only in letter case must compare unequal. Identical text must compare equal and give the same hash. A null input must still return false.